On a server below version 5.0, the reboot schedule task is checked against farm-level permissions, so an administrator with rights over the server's folder may not get it. The server's own settings permissions should govern editing and viewing its reboot schedule.

Right now the permission map sends Schedules to EditFarmOther and ViewSchedules to ViewFarm. Both are farm-wide rights. The comment I'm adding says the check is asked of a server, against its folder's permissions, below 5.0. So a delegated admin who holds the server-level rights but not the farm ones loses SetRebootTask. I'm remapping Schedules to EditOtherServerSettings and ViewSchedules to ViewServerInfo. Those are the folder-scoped rights the check actually evaluates. I'm not special-casing the task in the snap-in, because the mapping is where the meaning lives. Whether anything else reads Schedules or ViewSchedules under their old farm-wide meaning still needs a look.

For the test, the existing reboot-schedule test already builds SetRSData for north38. In that test I'll first assert that the snap-in's Tasks for DiscoveredFarm.WithEdition(Server("north38")) contain SetRebootTask. That pins down that a server with an edition offers the task through its folder permissions.